The local variables passed to GenericSolver.Solver are misnamed at the call sites that back out an implied equity option parameter and a bond spread. The first argument is labelled "number of parameters" and the step argument is labelled "tolerance". Readers can misconfigure the solver. The names should say what the solver actually expects.

Right now this method sets `d = 1` with the comment "number of parameters" and `tolerance = 0.0001`, then passes both positionally to GenericSolver.Solver along with MaxIterations = 100. The vol-smile fitting call suggests that first slot means something else. It passes N_POINTS there, commented as one residual per quote, while its start vector has two entries, so the first argument is probably the residual count and not the parameter count. By the same reading, the trailing 0.0001 is probably an initial step size, not a convergence tolerance. Here one residual and one parameter coincide, so behaviour is unaffected, but the labels would mislead anyone copying this pattern.

I am renaming the locals to `numResiduals` and `initStepSize` rather than changing the Solver signature, since the values and call order stay identical. The bond spread caller gets the same rename. The smile fitter's comment and its `vectorlength` output get matching wording (`error`). No test should change. Existing implied-value results should come out exactly the same.